FetchAsync on A00AppOptionsClient is documented to report Available:false when the options cannot be read. Today a network failure, timeout or malformed response throws to the caller instead. Those failures should produce an unavailable result, and real caller cancellation should still propagate.

Right now FetchAsync does the work directly. It posts the session handle to serverUrl plus CompanyOptions.AppOptionsPath and then reads the response. Nothing catches failures along the way. An HttpRequestException from a refused connection, a JsonException from a bad body, or an InvalidOperationException from the HTTP or JSON stack all escape. So does a TaskCanceledException from the HttpClient timeout. That contradicts the summary promise of Available:false. I'll move the existing body into a private FetchCoreAsync and wrap the call. Putting a try around the whole body in place would also work, but a separate core method keeps the happy path readable.

Cancellation is the delicate case. An OperationCanceledException should become new Result(false, false, false) only when the caller's token was not signalled, which covers the timeout. If the caller did cancel, it must rethrow. I'm deliberately not catching all exceptions, so genuine bugs stay visible. Tests should cover a throwing handler, invalid JSON, a handler timeout, and a pre-cancelled token that still throws.